Several grid helpers misbehave. The select-all checkbox always lands on column 1's header, whatever column is asked for. Checking whether a column exists throws when two columns share a property name. When wrapped cell text overflows on its last character, that character is drawn over the previous line instead of on a new one. Calling SetModified with false still appends " *" to the edit form's title. The row-number painting and badge drawing create brushes and fonts that are never released. All of these should behave as their names and parameters say.

The header checkbox helper takes a columnIndex but ignores it. It asks for the display rectangle of column 1 and sizes the box from dgv.Columns[1].Width. The box therefore sits on the wrong header for any other index, and a grid with fewer than two columns throws. I will use columnIndex in both places. An index outside the grid's columns will still throw, and the comment will say so instead of describing the fixed column. The empty-grid early return stays as it is.

Exists uses SingleOrDefault with a case-insensitive match on DataPropertyName. Two columns bound to the same property are legitimate, and the question is only whether any match exists. FirstOrDefault answers that without throwing on duplicates. Any would read better, but FirstOrDefault keeps the method's shape. The comment needs updating so it no longer promises a throw on duplicates.

The wrap loop appears in three cell-painting routines: one applies scrollOffset to the rectangle, the other two do not. It draws the accumulated txtTemp when the measured width passes xInner minus the left margin. It then advances y by subRowHeight, except when index is the last character. After that branch it rebuilds cellRect from y and resets txtTemp to the leftover characters, and a final draw after the loop paints that remainder. When the last character causes the overflow, y is not advanced. The leftover is then drawn into the same rectangle as the line just drawn and overwrites it. The exception for the last character has no purpose, so every overflow should start a new line. I need to fix all three copies the same way. Any code that computes row height for this wrapped text probably measures the same way, so I should check that it leaves room for this extra line. Otherwise the last character may be clipped rather than overwritten.

For the row-number painting, solidBrush is used on two paths: an early return after drawing custom text, and the normal centred draw. I will dispose it at the end of each. A using block would also work, but it would re-nest the drawing code. An explicit Dispose right after the last DrawString keeps the edit small. The badge font sfont is handled the same way. In the first site it is released after the badge loop, and I must confirm nothing after that point, such as the preferWidth adjustment, still reads it. In the two header-cell sites it is released right after TextRenderer.DrawText, before the Tag is assigned, which only stores the rectangle.

SetModified sets HasModified to the argument, but it appends " *" whenever the title lacks it. A call meant to clear the flag therefore marks the form as modified. I will guard the append on hasModified as well, so the suffix is still added at most once and only for a true value. I will update the summary comment to match.

Tests should pin these down. The checkbox's location should follow the header rectangle of the requested column, and not column 1. Exists should return true, not throw, when two columns share a property name in different case. A wrapped string whose final character overflows should end with y one subRowHeight further down than the previous line. SetModified(false) on an FrmEdit should leave the title unchanged. Repeated SetModified(true) calls should add the suffix exactly once. The disposal changes are hard to assert directly. Painting rows repeatedly without errors, on both the custom-text and numbered paths, is a reasonable smoke test.